On the settings page, the Theme, Change Password, Help and Privacy rows do nothing when tapped. Each should open its page, with Help and Privacy showing the pages for the selected server. Also, after a user changes the language in settings and leaves the page, the flyout menu and the chart tab keep the old language until the app restarts. They should update as soon as the user leaves settings.

The code-behind handles OnDisappearing, which already contains some cleanup, and there is a navigationDrawer_Closing handler. The XAML rows for theme, password, help and privacy have no tap handlers, so tapping them does nothing. I am adding four handlers that push DarkModePage, ChangePWpage, HelpPage and PrivacyPage onto VertexAppManager.Instance.Navigation. Help and Privacy take SelectedServer?.svrDomain. I use a null-conditional because no server may be selected yet, and those pages probably need to handle a null domain, which I still need to check. The XAML rows also need TapGestureRecognizers wired to these handlers.

For language, I would rather not rebuild the UI every time settings closes. So I check a LangChanged flag on VertexAppManager, which the language-selection code has to set, and clear it first so the rebuild runs once. Then I call FlyoutPage1FlyoutViewModel?.SetFlyoutItems() to relabel the menu. If WebChartPage exists, I replace MainPage.Children[1] with a new WebChartPage, since its text is probably fixed when it is built. That index assumes the chart is the second tab, and a test should check that. A test should also check that leaving settings without a language change keeps the same chart instance.